Three things in the rune screens are wrong or unchecked. Composing runes without enough gold shows the not-enough-gold popup twice: closing the first one brings up a second. The rune page's stat list, shown after a rune is set in a slot, is never checked. The hero-coin shortage popup, when a rune page can't be bought, may come up without its title. The rune tests should cover all three, so that the popup shows once, the set rune's stat is listed, and the coin popup has its title.

In UIRuneCompose, the compose handler first calls GameInfo.IsPossiblePurchase(GetPrice()). When that returns false, it also calls UISystemPopUp.ShowNotEnoughGold(null) before returning. IsPossiblePurchase probably opens the not-enough-gold popup on its own, so the player gets the popup twice, and closing it reveals the copy. The fix is to drop the explicit ShowNotEnoughGold call and leave a comment that IsPossiblePurchase shows the popup. The other option is to make IsPossiblePurchase silent, but other callers probably rely on its popup, so I'd rather not touch it. I still need to check that every path to a false result really opens a popup.

In the compose test, the case where composing fails already asserts that a system popup is open. I'll add a step that taps the popup's _btnOk and then asserts, with RunUntil for about a second, that no popup opens again. That assertion is the one that catches the doubled popup.

While in this file, I'll pin two more visible texts. After SetInFirstSlot, the test looks in UIRuneEquipInfo for SpriteText objects named _txtName that have a sibling _txtValue. It expects exactly one, reading "Attack" once trimmed. In the rune page purchase test, when the page isn't bought, the popup's _txtTitle must read "Hero coins". That check depends on the popup's title being filled in, which the GameUtil.InsertName and StringReplace work elsewhere probably supports. I'll also extend the doc comment on the rune job test to mention the stat listing. The title check uses SocialTests.Text where a path helper is needed, and the Where and Single calls need System.Linq available in this file.